Stacked DataBar Expanded barcodes don't place their human-readable text the way a single-row Expanded barcode does: the gap between the last row of bars and the text is not the same. The text under a stacked symbol should sit below the last row exactly as it sits below a single row, so both forms look consistent.

In LayoutElements, stackedOffset for DataBar Expanded is computed as the top of the text under all the rows. It takes BarTop(), adds expandedRowCount full bar heights, adds the separators as (expandedRowCount − 1) × 3m, then adds an extra m plus scaledModuleWidth. That sum is a separate guess at where the text starts. It does not reuse the placement a single row gets, so the spacing can drift from the single-row case. I'd rather have stackedOffset mean the top of the last row, which is top + (expandedRowCount − 1) × (barHeight2 + 3m). The text is then laid out under that row by the same logic a single row uses. With one row this gives an offset equal to top. I still need to check how the consumers of stackedOffset use it, so that the single-row text offset is applied on top of it and not replaced. The doc comment has to describe the new meaning.

The test renders the same data twice, once as a single row and once with ExpandedStackedSegments = 4, and looks at the vertical dark bands. The stacked image should have exactly three bands: the bars with their separators as one, then the text line, then a notice line. The gap from the bars to the text, and the height of the text band, must match the single-row image.